The Bastion component code uses explicit `(bool)` casts on Unity objects for null checks, where a plain implicit check reads more cleanly. We want those checks simplified so they read like idiomatic Unity C#, and the behavior must not change, including for destroyed objects.

In this component, two loops guard Unity objects with an explicit `(bool)` cast. The first loop walks `skeleton.bones` to find the transform named "Head". The second walks `stowed` and sets `forceRenderingOff` only when its value differs from `collapsed`. UnityEngine.Object already defines an implicit bool conversion that returns false for both null and destroyed objects. So writing `if (b && ...)` compiles to the same check, and the cast adds nothing except noise. I'm not switching to `!= null` or `?.`. The `?.` operator skips Unity's overloaded destroyed-object handling, and the implicit bool is the shortest form that keeps the same semantics.

The comparison with `collapsed` and the early `break` stay as they are, so skipping null entries and writing only on change both behave the same. Other files are changing in the same cleanup, and they probably need the same pattern checked. Because behavior doesn't change, there's little to test. At most, a check that a destroyed renderer in `stowed` is still skipped without an exception.